PostJsonAsync and GetJsonAsync take a caller-supplied HttpMessageHandler, but after the first request that handler is unusable for any later call. Callers who pass in a shared handler need it to stay alive and reusable across many requests.

Right now both PostJsonAsync and GetJsonAsync wrap a new HttpClient built on the passed-in ModernHandler in a using block. The single-argument HttpClient constructor takes ownership of the handler. So when the client is disposed at the end of the block, it disposes the handler too. The next call that reuses the same ModernHandler then probably fails with an ObjectDisposedException. The handler is the caller's object, and its lifetime should stay the caller's to manage.

The smallest fix is to keep the per-call HttpClient and the using block, but build it with the constructor's disposeHandler argument set to false. That way disposing the client leaves the handler open. I could instead hold one static HttpClient, but the timeout is set per call on client.Timeout, so a shared client doesn't fit without more rework. The trade-off is that whoever creates the handler now has to dispose it. Those call sites still need a check. A test should make two calls in a row with the same handler and confirm the second one succeeds, for both GET and POST.